When the database port changes, another thread reading the connection source without taking the lock can briefly get the new port paired with the old connection source. This happens for both the plain source and the failover-partner source. That thread then connects using a stale server/port string while believing it is current, and it has no reason to rebuild it. Any thread that sees the updated port should always get the connection source built for that port, so connections match the configured port.

Both getters use double-checked locking. There is a check through CheckChangeDBConnectSource (or the WithFailoverPartner variant) outside a named WaitMutex, then the same check again inside it. When the port string has changed, the locked block first writes the new port into m_DBConnectSource_PortString and only afterwards computes and stores m_DBConnectSource via GetConnectionSource. The failover path does the same with m_DBConnectSourceWithFailoverPartner_PortString and the formatted "principal; failover partner=mirror" string. The existing comment already admits the gap. Another thread on the fast path probably compares the incoming port to the stored port string. If it sees the new port before the source is written, it concludes nothing changed and returns the old source.

The fix is to write the port last in both methods. The source is built and assigned first, and only then is the port recorded as current. Any reader that observes the new port now finds the matching source already stored. If a reader sees the old port during the update, it just takes the lock and waits, which is harmless. I'm not putting the fast-path read behind the mutex, because that would throw away the point of the double check. I'm also not adding a combined object yet. Reordering is the smallest change. Whether the fields need volatile for cross-core ordering still needs a look at their declarations and at how CheckChange reads them. I'll update the comment on the first method to describe the new order.

A test should change the port from one thread while others call the getters in a loop. It should assert that a result carrying the new port always contains that port in its source string, for both the plain and the failover-partner variants.